The print-ready sheet tests drive the chart mapping dialog through a handler. When that dialog is not confirmed, the sheet creation helper returns null, and the test then fails somewhere later with a confusing error. The test should fail right away with a clear message that shows which dialogs appeared. The handler should also stop acting on the dialog again once it has been answered.

Right now MakeSheets wraps SheetUtil.MakeSheets in a using block around a DialogAnswerer. Its Handle callback picks out ChartMappingForm, sets Target on the first grid row, and clicks buttonOK. If the mapping never gets confirmed, MakeSheets probably returns null. Each caller then dereferences that result and fails far from the real cause. There is a second problem. The answerer may call Handle again for the same form before its modal loop has closed it. Each time it would set the cell and click OK again. So when form.DialogResult is already OK, I return true and do nothing more, and the loop closes the form on its next pass.

To report a failure well, I need the answerer object itself and not just an anonymous using block. So I assign it to a local first. Then I assert that the sheets are not null and include dialogs.All in the message, which shows what actually popped up. I still need to check exactly what All holds. The assertion sits inside the using so the answerer is still alive when I read it. A test here should show that a missed or unconfirmed mapping dialog fails the test with that message, while the normal path still returns the sheets.